The filter dialog for picking source lines is shown modally, but it is never released afterwards. This happens whether the user cancels or confirms. Because ShowDialog does not dispose a form when it closes, each use leaves window handles and controls allocated. We want the dialog cleaned up on every path so repeated use does not leak resources.

Right now the method creates frm, centres it, and calls ShowDialog. If the result is not OK it returns straight away. Otherwise it reads txtNgay_Ct1, txtMa_kh and the other controls to build Filterhd. Nothing disposes frm on either path, and a modal form stays undisposed after it closes. I'm doing the same cleanup on other forms, Process objects and a registry key in related code.

I'll dispose at two points. The first is in the cancel branch, before the return. The second is right after the last read of frm's controls, once Filterhd is complete and before the query string is built. The disposal cannot come before those reads, because the values come from the form's controls. A using block is the other obvious option, but it would mean re-indenting the whole long method. Explicit calls keep the change small. The trade-off is that an exception while building Filterhd would skip the second Dispose. That path is narrow, since it only reads values and escapes quotes. A test should confirm that cancelling still returns early, and that the filter built on OK is unchanged.